In the repository copy code, the query that collects a source repository's bundle components uses lambda parameters with an unclear, generated-looking name, `h__TransparentIdentifier0`. This makes the query hard to read and maintain. Rename them to something readable without changing what the query returns.

The query gets the bundles whose Repository_Id equals fromRepositoryId and joins them to entities.BundleComponent on Bundle_Id, which gives an anonymous object holding bun and bc. It then filters those objects on bun.Repository_Id again, projects out bc, and materialises the result with ToList. The lambdas for the second filter and the projection name their parameter h__TransparentIdentifier0. It is unclear why they have that name, and it makes the intent hard to see.

I plan to rename the parameter to `pair`, which fits the {bun, bc} object it holds, and to leave the query's structure alone. The second Repository_Id filter repeats the first one. The comment just above it already says it does not change the result, so I am keeping it and not folding it into the earlier Where, to avoid touching the query's semantics or the SQL it translates to. The rename is local to this expression, so nothing else has to change. A test should check that notCopiedBundleComponents still holds exactly the components of the source repository's bundles.